When a job that already ended (completed, failed or cancelled) is submitted again with a rented store, the in-memory journal keeps reporting the old terminal state for that job. The new run should show up as Queued again so that callers see it as live and not as finished.

Today, when a Submitted entry carries a rented store, the journal overwrites `_storeOfJob` with the new volume. It then only does a TryAdd of Queued into `_lastStateOfJob`. TryAdd is there on purpose: a StateChanged entry recorded before its Submitted must not be overwritten. The side effect is that a job which reached a terminal state and is then resubmitted keeps that terminal state, because the key already exists. I don't want to switch to a plain overwrite, since that would break the out-of-order case. Instead, I reset to Queued only when `_storeOfJob` already has the job, which marks it as a later submission, and its last state `IsTerminal()`. A first submission, or a resubmission while the job is still running, keeps today's behaviour.

The answers code that replays journal records needs the same rule, so live and replayed views agree. Tests should cover three cases: submit, terminal, resubmit yields Queued with the new volume. A state recorded before the first submission is still kept. A resubmission of a non-terminal job keeps its state.